The component test classes build their input tags and attribute values inconsistently, and that makes them hard to read and review. Some fetch the input parameter with the decimal literal 2147549195, which hides that it is tag 8001,000B. Every class writes its own bare 0xFFFF mask, and some carry casts that do nothing. The goal is a uniform, readable style across these tests that makes clear which tag is meant, with no change to what any test does.

In Init, this test reads its input vector with testInput.GetString(2147549195). That decimal number is the same value as 0x8001000B, the private tag every sibling test reads (one sibling even notes it as Tag 8001,000B). Writing it in hex makes the group and element visible and matches the other classes. Next, tagM is built as (firstHalf << 16) + (secondHalf & 0xFFFF). The other tests do the same with their own literal, some uppercase, some lowercase. So I'm switching to Constants.MASK_16LSB everywhere, on the assumption that it holds 0xFFFF. I need to confirm its value and its type before relying on it. If it is unsigned, the int arithmetic could widen into long, and tagM would no longer compile or would change.

The set cases also have casts that do nothing. shortValue2 already comes from ushort.Parse, so the (ushort) cast is pointless, and (UInt32) on a value from uint.Parse is the same. Dropping them changes no behaviour. I'm not touching the (uint)tagM casts at the SetUInt16 and SetUInt32 calls, because tagM is an int and those casts still matter.

Across the other classes, the same pass removes redundant casts to IDataObjectReadAccess, IBroker and IDataAttribute, and gives the tag parts clearer names. The existing tests for this class are the check. They should still read the same input and hit the same attributes, which shows the hex literal and the shared mask produce the same tag values as before.